When the player comes within attack range of an elite soldier, the soldier never switches to attacking. It keeps whatever run and shoot animation state it last had, so it can go on running in place and never fire. Inside AttackDistance the soldier should stop running and shoot.

DetectPlayer in EliteSoldier only acts when the distance to the player is greater than AttackDistance. In that case it sets isRun to true and, past an early-return guard, sets the navmesh agent's destination to the player's position. When the player is closer, nothing happens. The comment even says so: the isRun and shoot flags keep their last values. A soldier that has been chasing therefore keeps isRun true, and shoot never becomes true once it arrives.

The fix is an else branch that sets isRun to false and shoot to true. I leave the agent's destination alone, so the soldier keeps its last target, and I update the comment to match. I could stop or reset the navmesh agent, but that changes movement, and the goal here is only the animation state. A test should move the player to within about 5 units of the soldier, wait briefly, and then check that shoot is true and isRun is false on its Animator.